When a screen test triggers a message box or modal dialog that it never answers, the test run simply hangs. Nobody learns which dialog caused it. Tests should never hang on an unexpected dialog. Any dialog left unanswered should be closed after a few seconds, and the test should then fail and report the dialog's caption and its message text.

ScreenTestBase.Start sets MainModule.sBranCode, creates the POUpdtVPAY screen, shows it and pumps messages. Tests use Answer helpers to respond to dialogs they expect, and teardown stops every timer in the timers list and disposes the screen. A MsgBox that no test expects blocks inside the code under test. Nothing closes it, so the run stalls. This is likely to come up in new entry tests, for example the "Invalid Code" path, where an unmatched code pops a box.

My plan is to add a watchdog WinForms timer to the same timers list so teardown already stops it. Every 500 ms it scans Application.OpenForms for modal forms and counts how many ticks it has seen each one. From the sixth tick onward it records the form's caption plus the private msgbox_text field, read by reflection where present (null-safe), and then closes the form. Teardown finishes by asserting that this unanswered list is empty. A dialog that a test answers promptly never reaches that count. A test should pin down that an expected dialog still passes and an unexpected one fails with its text. This ties in with the focus handling after "Invalid Code": the handlers move to Select() so that the field stays active when the box closes.